The Clone methods on His_Query, ListHis_Query, His_Rapport and ListHis_Rapport build their copy in a local variable named Retour_Renamed. That name is unclear and says nothing about what the variable holds, so anyone reading or reviewing these methods has to stop and work out its role. I would like each of these four methods to use a plain, descriptive name for the copy being built. Nothing else should change: what gets copied, how filters, parts and list items are deep-cloned, and the values returned must all stay exactly the same.

Each of the four Clone methods creates a new instance, copies fields into it and returns it. In His_Query that means _Tabel, _Filters (cloned only when not null, tested with `is object`), _Naam, _Omschrijving and _IsGepubliceerd. His_Rapport copies _Omschrijving and conditionally clones _Onderdelen. The two list classes copy FieldName and ParentClassIdentifier, then add a clone of each item. All of them put the result in a local called Retour_Renamed. The name is unclear, and it hides the one useful fact about the variable, which is that it is the copy being built.

My plan is a pure rename to `clone`. That name reads well beside calls like `_Filters.Clone()` and `Item.Clone()`, and it does not clash with anything: C# is case-sensitive, and `clone` differs in case from the `Clone` method. I considered larger tidy-ups that the code invites, such as swapping `is object` for `is not null` or using object initializers. I am leaving those alone so the change stays a rename only, with no behaviour to re-check. The single-statement `if` and `foreach` bodies without braces also stay as they are.

The change touches only method-local variables, so no callers or other files are affected. I do still need to search the file for any other Retour_Renamed that falls outside these four methods, so the naming ends up consistent. I should also confirm that no field or property called `clone` exists in these classes. If one did, the local would hide it, and reads inside the method would silently go to the local instead.

No new test is strictly needed for a rename, but existing or simple tests should show the behaviour is unchanged. Each clone should be a new instance with the copied scalar fields. Filters, parts and list items should be distinct cloned objects, not shared references. A null _Filters or _Onderdelen should stay null in the copy.